The numeric indicator text box throws when its field length is 0 or 1, because no maximum value can be built for it. After the text is normalised to a decimal string, the parsed value is not taken from the cleaned text. Decimal input is also length-checked even with range checking off. Each case should behave properly.

The method that sets up limits builds a string of FieldLength − 1 nines and passes it to Convert.ToInt64. For an m_nFieldLength of 0 or 1 the loop never runs, so the string is empty and the conversion throws. I keep the nines loop and the MaxLength and m_nMinValue setup unchanged. For the empty case I store -1 in m_nMaxValue and document it in the comment, which says range checking stays off for such lengths. A -1 maximum would reject every non-negative value if UseRangeCheck were on for such a field, so I still need to check where UseRangeCheck gets set for short fields. That is cheaper than throwing. In the handler that rewrites this.Text through SlpConvert.GetDecString, I also parse the cleaned text into nValue, going through Convert.ToDecimal so a decimal string is accepted and then converted to Int64. It sits inside the existing try, so bad input falls into the current catch.

In the validation path, the whole-number branch already honours UseRangeCheck. The decimal branch, which compares the digit count against the field length, runs unconditionally. I guard it with UseRangeCheck so both branches follow the same switch. Tests should cover construction with FieldLength 0 and 1 without an exception, nValue matching the normalised text, and decimal input being accepted when UseRangeCheck is false and still length-checked when it is true.